The wizard action event type enum carries many alias names for the same three events, such as PreActions, OnEnterStep, Enter, Post and Cancel. Designer code compares against these aliases inconsistently. Callers should use only the canonical names StepEntered, StepExited and StepCanceled so the aliases can be dropped.

In this designer, the descriptor for an action-array node is chosen by comparing the array's EventType. PreActions selects AlfaWizardStepPreActionsDescriptor, PostActions selects the post descriptor, and anything else falls to cancel. PreActions and PostActions are only aliases of StepEntered and StepExited in WizardActionEventType. Other designers compare the same values through Pre, PreAction, Enter, OnEnterStep and similar names. Once the alias block is taken out of the enum, those comparisons stop compiling.

So I switch this comparison to StepEntered and StepExited. The numeric values are the same, which means the branches pick the same descriptors and the cancel fallback still catches everything else, including Cyclic and OnActionResult. I make the same switch in the menu builders, the Tag-rebinding code and the action-creation commands, which assign StepCanceled where they used OnCancelStep. Other project files that use the aliases, including serialized or reflection-based name lookups, still need a check. A test should confirm that nodes for entered, exited and canceled arrays each get the matching descriptor.